The therapist screen that lays out Manualex Pro devices no longer sorts or groups them correctly. The Manualex Pro angle and force devices now come through as distinct, named hardware types, one per attachment and per side where a side applies, for example flexion/extension left and right or pronation/supination left and right. Their hardware IDs also carry a per-device suffix instead of one shared ID. The screen should recognise these devices again and order them by attachment. It should also split them into columns by side, so therapists see the Manualex Pro set arranged as intended.

Right now the view model keeps two read-only lookups, ManualexAngleIndexes and ManualexForceIndexes, that map a HardwareType to an ordering index from 1 to 9. Some pairs share an index, which groups left and right variants of the same attachment. The keys are older generic types such as ManualAngle, ManualAngleExtensors, ManualHandGrip and MeasureElbowExtension. Further down, the layout logic decides which branch to take by checking whether any device's DeviceHardwareID equals exactly "ManualexProAngle" or "ManualexProForce". Inside that branch it sorts Model.Devices with OrderBy on the matching dictionary indexed by d.Id. It then fills columns by filtering on the text of device.Id; the third column takes ids ending in "Right".

The Manualex Pro devices are now described as their own HardwareType members, named ManualexProAngle_… and ManualexProForce_…. Their hardware IDs probably follow the same prefix-plus-suffix form. That breaks things in two places. The exact string match on DeviceHardwareID no longer hits, so these devices skip the Manualex branch entirely. Even if they did reach it, the dictionary lookup uses the device Id as key. The ReadOnlyDictionary indexer throws when a key is missing, so the old keys would fail for any new Id. The column split also depends on Id names ending in "Right", and presumably "Left", which none of the old generic names do.

I'll rekey both dictionaries with the new enum members and keep the same index layout. FlexionExtensionStick is 1. The FlexionExtension left/right pair shares 2. The PronationSupination left/right pair shares 3. Then Thumb, GripStraight, GripScissors, Jar, RadialUlnarDeviation and FingerFlexionExtension take 4 through 9. The _Left/_Right suffixes on the new names make the existing EndsWith filter work without changes. For the branch test I'll switch to StartsWith("ManualexProAngle_") and StartsWith("ManualexProForce_"). I considered listing every concrete ID, but a prefix test holds up if attachments are added, and the trailing underscore keeps the old shared IDs "ManualexProAngle" and "ManualexProForce" from matching.

There are edge cases. StartsWith on a null DeviceHardwareID would throw, which the old equality check tolerated. I need to check that every Device gets a hardware ID. Another gap: the branch is chosen when any device matches, yet OrderBy indexes every device. A Manualex Pro model mixed with a device outside the dictionary would throw. That risk existed before too, but it is worth a look. Devices sharing an index keep their source order under a stable OrderBy, so left-before-right depends on input order.

This isn't self-contained. The HardwareType enum needs the new members. Wherever DeviceHardwareID is assigned must produce the prefixed strings. I should also search the project for other places that compare against "ManualexProAngle" or "ManualexProForce" literally, or that reference the old enum names in the Manualex context.

Tests should cover a few things. A model containing only ManualexProAngle_ devices takes the angle branch and comes out in index order. The _Left and _Right variants land in the expected columns by the EndsWith filter. The force family behaves the same way through its own dictionary. A model whose IDs don't carry either prefix falls through to the other branches unchanged.